The test suite has some thin spots and some clutter. The DevotionDiag warning is only checked for a client. Nothing confirms that the same master, seen on a running server, is labelled as the host. Several one-assert facts also repeat the setup of the test just before them. Examples are the "every category empty" pool check and the "empty monster category is reused" check. I want the host label covered, with no server state leaking into later tests. I also want the small monster-pool checks kept, but folded into the tests whose setup they already share.

Right now the DevotionDiag test builds an item catalog and a strip, then calls SetMaster on a client master. It checks the full multi-line "client CharacterMaster netId=0" warning. Its finally block restores only ItemCatalog.itemDefs. The branch that labels the master as "host" never runs, because NetworkServer.active is never true here. Nearby, PoolWithEveryCategoryEmptyIsUnchanged is a separate fact. It only touches Host.Plugin again and asserts that a pool of two empty categories still has a Count of 2. EmptyMonsterCategoryIsMadeOnceAndReused builds two fresh ClassicStageInfo objects to prove something the preceding stage test has already half set up.

For the host path, I flip NetworkServer.active to true after the client assertion, call SetMaster on the same master again, and assert that a single captured line starts with "Warning: [DevotionDiag] host CharacterMaster netId=0". A prefix check is enough. The per-item detail is already pinned by the client case, and repeating it would only make the test brittle. NetworkServer.active is static, so resetting it to false has to live in the finally block next to the itemDefs restore. Otherwise a failing assertion would leave later tests running as a server. This needs UnityEngine.Networking imported. I could have split this into a new fact, but it needs exactly the same catalog and strip setup, so it belongs with the client case.

For the monster pool, I fold the empty-pool assertion into the weighted-selection test with a short comment. I keep the empty category the first stage produced in a local, which I'll call `empty`, and check its name through that local. At the end of the same test I build a second stage with an empty pool, rebuild it, and assert it got the same object. That compares against the category I already captured instead of building two stages side by side. The second RebuildCards is outside Host.Capture. I still need to check whether that call logs, and whether an uncaptured warning matters to the host. If it does, I'll wrap it.

These test files are also moving to the shared Make and Gone helpers in Host, so their local Dead copies go away. Nothing in this file depends on those copies, but the static Host import it already has covers it. The tests should pin down three things. The host label appears exactly once per SetMaster call when the server is active. The reused empty category is the identical instance. A pool whose categories are all empty keeps its count rather than being pruned.